The form's handlers for the selection tree no longer compile. With multi-select on, the loops over the tree's selected nodes can't reach each selected node's underlying tree node. The project must build again, and multi-selection in these handlers must keep working as before.

The tree's `SelNodes` is a non-generic `Hashtable`, so `SelNodes.Values` gives plain objects. In three `tree.UseMultiSelect` branches the loops declare `var nw`, which makes `nw` an `object`, so `nw.Node` fails to compile. Two loops read `nw.Node` directly. The third casts it to `ViewTreeNode` to build `SelectedFiderNodes`.

The smallest fix is to give the loop variable the explicit type `MWTreeNodeWrapper`. Then `foreach` casts each value, and the loop bodies stay as they are. I prefer this to LINQ's `Cast`, which does the same thing with more noise, and to `OfType`, which would quietly skip unexpected entries. `SelectNode` only ever stores `MWTreeNodeWrapper` values. The `SelNodes` setter, however, accepts any `Hashtable`, so a foreign value would now throw `InvalidCastException`. Any code that assigns `SelNodes` still needs a look, as do other `foreach var` loops over `SelNodes` or `CheckedNodes` elsewhere in the project. A test should select several nodes with multi-select on and check that all three handlers see every selected node and build the fider list from them.